The lobby scene throws a null reference and stops queuing downloads when the lobby data asset has not been loaded yet. The lobby should still queue the profile data download and carry on without crashing, even if the anthology profile packs cannot be queued yet.

SceneLobbyManager2 first queues the AssetBundleProfileData download. It then loops over anthology indices from 0 up to and including lobbyDataAsset.maxAnthologyIndex and queues an AssetBundleProfilePack for each one. The loop condition dereferences AssetsManager.Instance2.lobbyDataAsset with no check. If that asset is null, for example when the lobby data is not loaded or failed to load, the first evaluation of the condition throws. The rest of this method never runs.

The smallest fix is to test lobbyDataAsset for null inside the loop condition itself. When the asset is missing, the loop runs zero times. The profile data download is still queued, and the code after the loop still runs. I could wrap the loop in an if statement, but adding the guard to the condition keeps the inclusive bound and its comment unchanged. The check is repeated on every iteration, but it costs almost nothing. A test should pin down two things: with a null lobbyDataAsset, no profile packs are queued and no exception is thrown; with a non-null asset whose maxAnthologyIndex is 2, packs 0, 1 and 2 are queued. Other code that reads lobbyDataAsset probably needs a look for the same problem.